In SaveDefaultNetworkIni, the string holding the default network configuration (the SERVER, DATA and WS sections) is stored in a local called `fc`, which says nothing about what it contains. Please give it a clear, descriptive name so the method reads easily. Behaviour must stay exactly the same.

SaveDefaultNetworkIni builds a literal with the default ini layout. The SERVER section has Status False and Port 3306, followed by empty DATA fields and a WS section. The method passes that literal to Program.EncodeNetworkFile along with Program.netFile and shows the "Eroare salvare date de conectare" message box depending on the result. The only problem is readability. The name `fc` is unclear, and someone scanning the method has to read the whole literal to see that it is the default file content. I'll rename it to `defaultIni`, which matches the method name and says what the value is.

This is a local-only rename, so nothing outside the method is affected. The literal, the call arguments and the message box stay the same. I'm keeping the if condition as it is because this is a naming-only change. Whether a true return from EncodeNetworkFile really means failure needs a separate look. No new test is required. Any existing check that the default network file is written with this content should pass unchanged.